The battle UI keeps the list of units that own HP bars under the name `SkillUnit`, and the lookup that maps a bar back to its unit is called `SkillUnitOf`. Neither has anything to do with skills. The list holds one entry per HP bar, and each bar is named by its position in it. The naming misleads anyone reading the refresh and cleanup code, especially next to the real skill field `SkillOwner`. I want the list and its lookup renamed and documented so the bar-to-unit mapping is obvious. Behaviour must stay exactly the same.

Today `CreateHpBar` instantiates a bar from `HpBarTemplate` and names it with the current `SkillUnit.Count` as a string. It then appends the unit to `SkillUnit`, so a bar's name is its index in that list. During the refresh loop, each non-template child of `HpBars` is resolved through `SkillUnitOf`. That parses the bar name as an int and returns the list entry when the index is below `Count`, or null otherwise. The bar is shown only if the unit exists, has a `Cell`, and is active. On reset, every non-template child is destroyed and the list is cleared. Nothing in this path touches skills. The "Skill" prefix is simply wrong, and it sits right beside `SkillOwner`, which really is skill state.

The fix is a pure rename: `SkillUnit` becomes `BarUnits` and `SkillUnitOf` becomes `BarUnitOf`. I'll add a summary comment on the list stating that a bar is named by its index, matching the comment style already used for `PartyUnits`. I considered something deeper, such as storing the unit on a component attached to the bar instead of encoding the index in the name. That would change behaviour and lifetime handling, though, and this task is only about clarity. The name-as-index scheme, the TryParse guard, and the bounds check all stay as they are.

Every reference has to move together: the field declaration, the lookup, `CreateHpBar`, the refresh loop, and the reset's `Clear`. Both members are private, so nothing outside the class should break, but I'll still search the project for any stray textual or reflection use. A test isn't really needed beyond confirming that it compiles. If one is added, it should check that bars created in sequence map back to their units by name, and that a non-numeric or out-of-range name yields null.